Stripping a file extension goes through a needless indirection: the `cpp` helper class has a `removeExtension` that does nothing but forward to `Tools.removeExtension`. Callers should reach the real implementation directly, and the duplicate entry point should go away, so there is one place to look.

The sub-tile loader builds the ".sii" path, the iphone texture path and the ".tpr" tile-property path by calling `cpp.removeExtension`. That method's only body is a return of `Tools.removeExtension(filename)`, so every call here pays for an extra hop and keeps a second name alive for the same behaviour. The instruction parser elsewhere does the same thing after trimming its prefixes. I want to call `Tools.removeExtension` at each of these sites and then delete the forwarder from `cpp`. I am not keeping it as a deprecated alias, because two names for one operation is exactly what I am cleaning up.

Behaviour should not change, since the old method passes its argument straight through. The string concatenation around each call, "Content/" before and ".sii" or ".tpr" after, stays the same. Once the method is gone, any remaining `cpp.removeExtension` caller in the project will fail to compile, so I need to search for them. A test should check that the derived .sii and .tpr paths match what they were before.